When a form shows a reference attribute through an embedded form view, two things go wrong. Edits typed into the embedded form's fields are not written to the referenced object when the outer form saves amendments, so changing a parcel's shipment destination inline is silently lost. Also, choosing a different referenced object in the look-up combo pops up an "Invalid cast" error window instead of switching the embedded view to the newly chosen object. Embedded views should save their edits together with the outer form and should follow the reference when it changes.

The outer form's save path calls commitChanges and then checks whether CurrentObject is amended. That only covers the object the form is bound to. An embedded form view widget edits a different object, the one the reference points to, and nothing in the save sequence writes that object back. The fix on the save side is a container-level method that walks every widget list, picks out EmbeddedFormViewWidget instances and writes their ValueAsObject to the database, with a null-conditional because the reference may be empty. I call it right after commitChanges, so that frontend values have already reached the objects before they are persisted. Writing the embedded objects from the widget container is better than making the outer object cascade-save its references. The container already knows which widgets are embedded, and a cascade would write referenced objects that the user never edited inline.

The invalid cast looks like it comes from the value-holder helpers. GetValue already tolerates a holder that is not a Value by using an "as" cast, but SetValue still does a hard cast. When the reference changes and the embedded view rebinds, something probably hands SetValue a holder that is not a Value, such as a reference holder. I want to make SetValue as tolerant as GetValue, so a non-Value holder is ignored. I should still check which caller passes the wrong holder type, in case ignoring it hides a missing update. The test will show whether the embedded text field really follows the new reference.

For the test I need a second object type with a reference to Shipment, so I'm adding Parcel with a Shipment property next to the existing test objects. The setup creates a reference-by-id attribute on parcels and gives the look-up widget that attribute's type. It then adds a second widget of type "EmbeddedFormView" that points at the shipments form view. Two shipments, beta and gamma, are created, and a parcel references beta.

The test opens the parcel form, finds the single TextEdit inside the embedded widget, makes it the active control, sets "beta two" and calls SaveAmendments. Then it reloads beta by id and asserts the destination changed. For the second half, it registers a handler that closes any ExceptionForm, so a regression fails the assertion instead of hanging on a modal window. It waits until the LookUpEdit's data source holds two items, opens the popup, sets EditValue to gamma's id and closes the popup. Then it waits until the embedded text reads "gamma" and asserts that.

The data source and the rebinding probably fill in asynchronously, so I'm adding a pump helper that runs DoEvents and sleeps until a condition holds. It gives up after 200 iterations, so a broken case ends in a failed assertion rather than an endless loop.